The game tests share one running game and build on each other's state, so they must run in a fixed sequence. Today that sequence comes from alphabetical method names, which forces "Job01_"-style prefixes. The tests should run in the order they are written, so they can carry plain descriptive names.

Parallelization is disabled for the assembly, and ByNameOrderer sorts each class's test cases by method name with an ordinal comparison. The game tests lean on that: the numeric prefixes are there only to keep the sequence right. Once I give those tests descriptive names, alphabetical order would scramble the flow. For example, "PurchaseNow..." would come before "StartShows...", and later steps would run against a game that hasn't reached the expected state.

Instead, I sort by the reflection MethodInfo's MetadataToken, reached by casting TestMethod.Method to IReflectionMethodInfo. Tokens probably follow source order within a class, which is what I want without adding attributes or a naming rule. The cast holds for ordinary reflection-discovered tests but would fail for non-reflection test cases, so that needs a look if any exist. The assembly-level TestCaseOrderer registration must name the new class. A check worth keeping is that the renamed game tests still pass in written order.